Several prefab builders switch the host's active scene to the prefab scene and switch it back by hand. Only some of them restore it in a finally block. If a builder such as the robot body (StiffPrefab) throws, the prefab scene stays active, and later objects end up in the wrong scene. Every builder should restore the previous scene reliably, including on exceptions, and do it the same way.

Today MonsterKinds saves Host.ActiveScene, sets it to Host.PrefabScene, and restores it in a finally block. StiffPrefab does the same swap but restores with a plain assignment before returning, so an exception from Object or AddComponent skips the restore. The item, weapon and device builders repeat this save/set/restore sequence without try/finally. The cause is duplication: each site writes the scope by hand, and it is easy to drop the finally. Adding try/finally at every site would fix the bug, but it leaves the same boilerplate open to the same mistake next time.

I want one small helper that runs a delegate with the prefab scene active and restores the saved scene in a finally. It needs an overload returning a value, so StiffPrefab, WeaponVariant and OptionWeaponVariant can return the built GameObject directly. The helper must restore whatever scene was active before, not a fixed scene, so that nested calls still leave the outer prefab scope intact. One example is a value-returning builder called from inside MonsterKinds. The other builders follow the same pattern. A test should check that Host.ActiveScene equals its prior value after a builder returns, after one throws, and after a nested call.